When a table gets its two extra side columns, its column widths and alignments are edited in place. If that list is shared with other tables or reused on a later layout pass, it keeps growing and its values go wrong. Each table should get correct, independent column settings on every pass.

In this branch the code adds two to columnCount and then inserts "fit" entries at both ends of ColumnWidthValue.Values. It then pads the list up to columnCount. The same happens for ColumnAlign.Values, with 0 at the front and 2 at the end. The trouble is that these lists are probably not owned by this element. They may be a shared default or an attribute object that earlier passes already changed. Each run then adds more entries and corrupts later tables or later layouts. So before editing, I build a fresh SpaceSeparatedAttribute and a fresh ColumnAlignList from the current ColumnWidth and ColumnAlign values, and assign them to ColumnWidthValue and ColumnAlignValue.

I copy instead of guarding against repeat runs because sharing is the real cause, and a copy removes it in both cases. I assume ColumnAlign reads back ColumnAlignValue once it is set, so the later inserts hit the copy. That still needs a check. The constructors may fill in default values, which is why I clear them first. A test should run layout twice on one labelled table and check that the width and align counts still equal columnCount. It should also check that a second table using the defaults is not changed.